The geometry lookups in this class still query the old XML field layout for geometries, plants and tube types. That layout has been replaced across the project. Plants are now keyed by `IDPLANT`, and the other lookup classes already filter on `ParameterStore`'s `IDPLANT`. As a result, this code no longer lines up with the data it reads. Every query here needs to work against the new layout: geometry names, surface codes, layouts, dimensions, active flags and the geometry-to-plant and geometry-to-tube relations. Behaviour should otherwise stay the same, so results stay consistent with the rest of the reworked data model.

Today every query here except the `GEOMETRY_VALUE` maximum joins `XmlGeometries` to `XmlT_Plants` on a shared `ID_GEOMETRY` and to `XmlTipoTuboColletore` on `ID_TIPO_TUBO`. The tube join is a left join with a fresh `XML_TIPO_TUBO` as the default. The queries then filter on `ELICA`, `TIPOLOGIA` and `INDEX`, and read `VALUE`, `CODE_GROUP`, `DIMENSION_A/B/C` and `GEOMETRY_VALUE`. The reworked data model uses different names and a different direction for the relations. A geometry now points at its plant through `IDPLANT`, which matches `plant.ID`. A tube row points back at its geometry through `IDGEOMETRY`, which matches `geom.ID`. The old keys and fields are what break these lookups.

I plan a mechanical mapping and will not change any query's shape. `ELICA` becomes `ACTIVE` and `TIPOLOGIA` becomes `GEOM`. `VALUE` becomes `SURF`, and `CODE_GROUP` becomes `TB_LAYOUT`. `DIMENSION_A`, `DIMENSION_B` and `DIMENSION_C` become `DM_PAS_TU`, `DM_DIA_TB` and `DM_LG_NIP`. `GEOMETRY_VALUE` becomes `MA_PR_NTMX`. `ParameterStore` exposes `IDPLANT`, which the other lookups already use, so `NameIndexContext.IsIndexMatch` compares `plant.ID` against it instead of `IdGeometry`, and `geom.ID` takes the role of `INDEX`. I could rewrite the joins as navigation lookups or merge the nearly identical query blocks. I keep the existing LINQ shape instead, because dedupe order, first-wins grouping and the left join all depend on it. The comments need updating to the new names.

The filter contexts used in the `where` clauses need predicates written against the new fields. `PairNameContext` matches on `GEOM` and `COIL_USE`. `TripleNameContext` adds `tube.OP_TUB_SUR` against `Suffix`. The flag/code context matches `SURF` against `Code` on the index path and omits it on the other path. `FullNameContext` compares `GEOM` against `Code`, `SURF` against `Name`, `COIL_USE`, `OTTIM` against `Kind`, and `plant.PlantCode` against `Tag`. The `Index`/`Name` context gets a geometry-only match on `GEOM` and `IDPLANT`. These classes are partial, so I still need to check whether older versions of these methods exist in another part. If they do, they must go, or the build will fail on duplicate members.

The join direction changes cardinality. Before, a geometry repeated once per plant row sharing its id. Now it should meet a single plant unless plant IDs repeat, and it repeats once per tube row referencing it. The `SURF` dedupe and the first-wins `TB_LAYOUT` grouping still collapse the repeats. The "first match" getters now depend on which tube row comes first. The unchanged comment about two plant rows probably needs rewording. A geometry with no tube row still appears with the default tube. Under `TripleNameContext`, that default's `OP_TUB_SUR` is probably null, so such rows match only a null `Suffix`. The `ACTIVE` comparisons remain exact double equality against the embedded values. `GEOM` comparisons remain ordinal, so case and trailing spaces still matter.

Outside this file, `XML_GEOMETRY`, `XML_T_PLANT` and `XML_TIPO_TUBO` must actually carry these properties with compatible types. `IDPLANT` has to compare with both `plant.ID` and the context's `Index`, and `ID` has to compare with `IDGEOMETRY`. `ParameterStore.IDPLANT` must have the type that `plant.ID` expects. Any remaining callers of the removed names elsewhere need the same treatment.

Tests should use small fixtures covering several cases. One geometry should have two tube rows: the `SURF` list and the `TB_LAYOUT` grouping must each contain it once, and the first-seen `DM_PAS_TU` and `ID` must win. One geometry should have no tube row but still be returned. The `ACTIVE` filter must exclude a near-equal value. The `MA_PR_NTMX` maximum must keep its 10.5 floor. `NameIndexContext` must follow a changed `ParameterStore.IDPLANT`.